The dirty-tile tracker that drives redraws, the `Cj_industry` object, is reached through a set of two-letter functions (`tj`, `tt`, `to`, `tp`, `tu` and others). The same goes for the two `Cf_industry` setup helpers `te` and `tg`. Nobody can tell from a call site whether a call marks a region, flips frames or copies pixels, so the frame loop and the tile tests are hard to read and risky to change. Each of these functions should have a name that says what it does. Behaviour must stay exactly the same, and every caller and test should use the new names.

The tracker has a small, fixed life cycle. `tj` builds it with the int at offset 16004 set to 0 and the one at 16008 set to 1, and `tk` does nothing. `tl` clears a level's tile state in a loop of 45. `tt` clamps a negative x1 or y1 to zero, then hands the rectangle to `ts`, which marks tiles in the level held at 16008. `to` toggles both level ints and clears the new 16008 level. `tp` copies through `tm` using the level at 16004. `tm` blits the whole rectangle if that level's full flag at 20440+level is set; otherwise it asks `tq` for rectangles and blits each one. `tu` goes through `tn` in the same way: it blits everything if either flag at 20440 or 20441 is set, and otherwise uses the rectangles from `tr`. On the `Cf_industry` side, `te` stores the tracker pointer and sets a byte flag, and `tg` stores the buffer DC.

The trouble is only the names. Read from the frame loop, "tp, draw, tt, drawmsg, tu, to" says nothing. The roles themselves are clear, so I name each function after its role. `tiles_ctor` and `tiles_dtor` are the constructor and destructor. `clear_tiles` resets a level, and `mark_tiles` and `mark_rect` mark dirty regions. `flip_tiles` swaps the two levels. `copy_tiles` with `tile_rects` restores from the background, and `restore_tiles` is its entry point. `copy_changed` with `changed_rects` shows the changed parts on screen, and `show_tiles` is its entry point. `tg` becomes `set_buffer_dc`. The pairs of thin wrappers stay separate functions; merging them would change the structure, and I only want a rename.

For `te` I choose `link_tiles`, the name the `Ce_industry` helper already uses for the same job, which is linking an object to the tracker. The two take different pointer types (`Ce_industry*` and `Cf_industry*`), so C# overload resolution picks the right one at each call site, and the setup code reads as two parallel `link_tiles` calls. I considered a distinct name such as `link_tiles_f`, but that would hide the parallel. I still need to check that nothing passes a null or untyped pointer, where the overload could become ambiguous.

Every caller has to move with the rename. These are the draw routine in this file, which calls `tt` after its `BitBlt` when the byte at 301048 is set, and the internal calls `tm`→`tq`, `tn`→`tr`, `to`→`tl`, `tp`→`tm`, `tt`→`ts` and `tu`→`tn`. Outside this file are the setup code, the per-frame loop and the effect routine that marks a clamped box. I will search the whole project for each old name, including any string-based lookup, because the compiler catches plain calls but not reflection. The `[SpecialName]` attribute on the constructor and the `MarshalAs(U1)` return attributes on the two rect functions have to stay as they are.

No edge cases change behaviour. The clamping, the full-redraw flags, the level toggling and the raster-op constants all stay byte-for-byte the same. The one risk is a wrong mapping, such as giving `tp` and `tu` each other's names. That would compile and still be wrong, so I will check each new name against the offset each function reads: 16004 for restoring, 16008 for marking and clearing.

`TileTests` should keep its current sequence under the new names. It marks a small rectangle, flips, then restores and shows, and expects two strip blits each way. A second flip should leave nothing to copy. A large mark should produce 29 restore blits, and a slightly taller one should fall back to a single full 640×480 blit. Those assertions pin the behaviour, so if they still hold after the rename, the rename is faithful.